The transfer list's background status refresh can crash or stay stuck when a tracked transfer is no longer in the list, or has no header. Also, the edit dialog opens with no knowledge of the transfer being edited. Tracked entries that cannot be refreshed should just stop being tracked, and editing should open the selected transfer.

In the timer refresh loop, I look up each tracked key with tempList.Find(x => x.TransferId == key) and then go straight to value.TransferHeader. If the transfer has been removed from the list, Find returns null and that access throws. If the header is a null entity, the loop skips the key but leaves it in timerRefresh_list, so it is probably polled again on every tick for nothing. In both cases I want to set restart = false and remove the key from timerRefresh_list. That is the same cleanup the existing branch already does when it stops tracking a key, so an explicit null check before the isNullEntity test, plus an else branch, reads clearly and is simpler than guarding each field.

Separately, at the edit site the code builds xTransferEdit with no arguments, so the dialog never gets the transfer it should show. I want to pass dTransferHeader in. That depends on xTransferEdit having a constructor that takes a TransferHeader, which still needs a look. Tests should cover a key whose transfer has left tempList and a key whose header is a null entity. Both should drop the key without throwing.